When the Canton uprising spawns and an active Communist member in Canton takes control of the crowd, the uprising unit and its map token still show the colours of the unit's old faction rather than the Communists'. The spawned insurrection should look like whoever actually controls it from the moment it appears. Otherwise players misread who owns the mob, which matters for deciding how to respond to it. When the crowd leaders take control instead, the faction is unchanged and the look should stay as it is now.

Right now, in the block guarded by SpawnCantonUprising == false, the code first calls SetApparence on CantonUprisingMobC. It then instantiates UprisingUnitPrefab under CarteCanton, wires up the PionUniteVille (unite, armypanel, SetUnit) and stores it as pionInsurrection. Only after all of that does it check Communists.GetListActiveFactionMembersInProvince(Canton). If that list is non-empty it sets the unit's faction to Communists, and otherwise it makes the Crowdleaders the Controller. So SetApparence and SetUnit read the faction before it is reassigned. That is why the crowd and its token come out in the previous faction's colours whenever the Communists take over.

The simplest fix is to move the control decision ahead of the appearance and token setup, so SetApparence and the token's SetUnit both see the final faction. I could instead call SetApparence and SetUnit a second time after changing the faction. That would render twice and leave an ordering trap for the next person, so I'd rather reorder. Nothing the control branch does depends on the instantiated object, so moving it earlier should not break anything. I'll also extend the comment to say why the order matters.

For the Crowdleaders branch only Controller changes and faction stays the same, so the visuals should look exactly as they do today. It still needs a look whether SetApparence or SetUnit also reads Controller; if so, that case gains correct data too. A test should spawn the uprising with an active Communist in Canton and check that the unit and the pionInsurrection token show Communist colours. It should also cover the case with no active Communist and check that the faction and appearance are unchanged and Controller is Crowdleaders.